The Ollama AI prompt builder no longer compiles. It calls BoardPositionEvaluator.Evaluate with named arguments `evalContext` and `gamePhaseOverride`. It also tests ship occupancy against `ShipType.NotAssigned`. Shared APIs elsewhere in the project have settled on other names, and this code has to use them so the project builds and the AI keeps counting and listing fleets correctly.

This code builds the text for the LLM. It scores the board by calling BoardPositionEvaluator.Evaluate with the grid, the faction, a default context and the match's current game phase, the last two passed as named arguments. It then walks the ship map three times. One pass counts own ships, one finds ships that must move this turn, and one collects coordinate and type rows. Each pass skips null sectors, empty sectors and other factions. The occupancy test is a comparison against `ShipType.NotAssigned`. The project now uses `ShipType.None` as the "no ship" sentinel, as other code comparing ShipInSector against ShipType.None shows. The evaluator's parameters are probably now `context` and `gamePhase`, so the old names no longer bind.

The fix is a rename only. I swap the named arguments and replace the sentinel in all three loops, and every predicate keeps its shape. The same sentinel change probably needs a sweep of other call sites that still use older "empty" values. I want no behaviour change, so the comparisons and faction filters stay exactly as they are. A test should check that the fleet count, the must-move list and the ship rows still leave out empty sectors and enemy ships. It should also check that the board evaluation still receives the current game phase.